The SetUpEBills view model's SubTitle, ItemList, SelectedItems and NextCommand properties are write-only. Views cannot read them back, so bindings show no subtitle or items and the Next button is never wired up. The properties should be readable again, returning the values that were set.

Right now each of these properties has only a setter that calls SetProperty with its backing field (_subTitle, _itemList, _selectedItems, _nextCommand). The value is stored and change notification probably fires, but nothing can read it. XAML bindings need a public getter, so the binding engine has nothing to read. The selector card list comes up empty, the subtitle stays blank, and NextCommand never reaches the button. The same missing-getter pattern runs through several sibling view models in this namespace and in DirectDeposit, so this is a sweep across those files.

The smallest fix is an expression-bodied getter that returns the field SetProperty already writes. The setter stays as it is, so change notification does not change. A test should set each property, read back the same instance, and check that the bound view shows the subtitle, renders the items and runs NextCommand.